On the Drivers tab, the button labelled "Get Drivers (Online)" is named as if it fetched offline drivers, so its name says the opposite of what it does. Anyone reading or changing the code is misled about which button lists the running system's drivers and which lists a mounted or offline image's. The same code also uses a vague local name, Unit, for the driver being added or removed and for the capability being removed. The button's name and its click handler should match what it does, and these locals should say what they hold. Behaviour and what users see stay the same.

The Drivers tab has two listing buttons. btnGetDrivers opens a folder browser so the user can pick a mounted image or offline OS root, then lists drivers from that path. The other button is declared as btnGetDriversOffline, but its text is "Get Drivers (Online)", and its click handler calls ListDriversOnline. The name is simply inverted. The text and the handler body agree with each other, so only the identifier is wrong.

That wrong identifier is not confined to one place. Every driver operation in this file toggles both listing buttons: remove driver, add driver, and the two add-drivers-from-folder paths. Each disables them before the work and re-enables them afterward unless DriversRebootRequired is set. Each catch block that sets DriversRebootRequired also disables them through this.Invoke with a MethodInvoker. All of those references read btnGetDriversOffline, so each one gets renamed to btnGetDriversOnline. A partial rename would not compile, and that is useful: the compiler will find anything I miss.

I'm doing a straight rename rather than swapping the label text to match the name. The label is what users see and it is correct, so changing it would alter behaviour and confuse people. Renaming the field is the only way to make the code honest without touching the UI. I'm also not merging the two buttons' enable/disable blocks into a helper here. The repetition is real, but that is a separate refactor and would make this rename harder to review.

The designer file also has to change. That covers the field declaration, the new Button() construction, the Controls.Add on TabPage_Drivers, and the property block including Name = "btnGetDriversOnline". The handler btnGetDriversOffline_Click becomes btnGetDriversOnline_Click, and the Click event wiring in the designer must point at the new method name. If it doesn't, the build fails or the button silently does nothing. The Name property string matters for anything that looks controls up by name, so I'll check for string-based lookups of the old name elsewhere in the project. The same applies to resource or settings files keyed on it.

While I'm in these handlers I'll replace the local Unit with names that say what it holds. In the remove-driver handler it holds SubItems[3] of the selected lvwDrivers row, so it becomes DriverToRemove. In the add-driver handler it holds openFileDialog1.FileName, so it becomes DriverToAdd. In the remove-capability handler it holds SubItems[0] of the selected lvwCapabilities row, so it becomes CapabilityToRemove. These are plain locals captured by the Task.Run lambdas and passed to RemoveDriver, AddDriver and RemoveCapability. Renaming them keeps the same capture semantics and the same status text built by concatenation.

There is no logic change, so a test mainly has to confirm wiring. The project must build. Clicking "Get Drivers (Online)" must still list the running system's drivers and disable and re-enable both listing buttons. After a reboot-required exception in any add or remove path, both listing buttons must stay disabled. The status label must still read "Removing Driver: ", "Adding Driver: " or "Removing Capability: " followed by the right item.